Several local variables in the GameGui class carry throwaway names like `o` and `temp`, which hide what they hold. This is part of a wider readability pass across the UI code. I want them renamed so each name says what the value is, with no change to behaviour, and readers should not have to trace assignments to follow these methods.

In `GetUI`, the result of `FindUI(panel)` is held in `o`, null-checked, and then asked for its `GuiController`. That value is the panel's UI object, so `ui` describes it better. In the facility-highlight loop, `temp` is a new material array one slot longer than the renderer's `sharedMaterials`. The originals are copied in, `MaterialFacilityChoised` goes in the last slot, and the array is assigned to `.materials`. Meanwhile the original array is saved in `ChoiseFacilityBeforeMaterial` for later restore. Calling the new array `highlighted` sets it apart from the saved `materials` array, which is the distinction the nearby comments keep explaining.

These are only local renames, so nothing outside each method depends on them. I'll rename every use in the same scope so none is left behind. I'll leave the misspelled field names (`ChoiseFacilityBeforeMaterial`, `MaterialFacilityChoised`) alone, because other code may reference them. No new test is needed beyond a compile check and confirming that highlighting and restoring a facility still behaves as it does now.